The visual inspection tests do not check overdue handling or issue resolution from start to finish. Nothing shows that a node whose last response is older than its configured inspection interval is reported as overdue, both on the node and in the pending-response list. Nothing shows that resolving the open issue through the responses tree view is saved and brings the node's attention level back to OK. Cover this path so that changes to interval handling or resolution saving cannot quietly break what operators see on the overview.

The test helper RecordLeakResponse builds the node tables for a schema, assigns one inspection, saves a single "Leak" response at Danger level stamped with DateTime.Now, and reads it back. Every response it creates is therefore fresh. No test can put a node past its interval, so the overdue logic behind IsOverdue and ResponseActivityLevel.Overdue goes unexercised.

I'll give the helper a RespondedOn parameter and pass it into the saved response. The other option is to update the stored response's timestamp with SQL afterwards, but the parameter keeps the data realistic: it goes through the normal save path, the way a real late inspection would. The existing callers of RecordLeakResponse need to pass DateTime.Now so they behave as before. They probably sit in this file or in a sibling test class, and I'll find them with a compile. The node's interval isn't set through any API here, so I'll write it directly with DataAccess.ExecuteNonQuery. The statement sets visualinspection_interval = 2 and visualinspection_interval_type = 1 on tbl_mast_nodes with no WHERE clause. That's fine because the schema is isolated per test and holds just this node. I'm assuming type 1 means days, so a response three days old is past a two-day interval. That mapping still needs confirming against the enum or the overdue calculation.

The new test asserts three things. First, the single node from GetVisualInspectionNodes(nodeId, false) reports IsOverdue. Second, the single pending response from GetPendingVisualInspectionResponses(1) has ActivityLevel Overdue. Third, resolution works. For that I load GetVisualInspectionResponsesTreeView(1), take its single group's single open response, set ResolvedOn to now and ResolvedBy to the responding operator, and save it with SaveVisualInspectionResponsesTreeView. Then the stored response should read back IsResolved, and the node's AttentionLevel.EnumValue should be Level.OK. Using Assert.Single throughout also pins the counts: one node, one pending response, one tree group holding one response. Any stray duplicate would then fail the test.

One edge case is that after resolution the node presumably stays overdue, since no new inspection has been done. I won't assert anything about overdue after resolution, because I don't know the intended behaviour there and I don't want to freeze a guess in place. The argument 1 passed to the pending and tree-view calls is presumably the operator or site ID that the helper's data belongs to. I'll check that it matches what the helper sets up. I'll add the ResponseActivityLevel using alias next to the existing Level alias.